Cloning a task and then setting suggested completed work on the clone changes the original task too. Its timephased completed work no longer matches what was planned. A clone should be independent, so that trying out suggestions on a copy never touches the real task in the plan.

In Clone, most list-valued fields get their own copy. TaskResourceAssignments and TaskSuccessorList are each cloned. SuggestedTimephasedCompleted and SuggestedTimephasedPlanned are not among the fields copied there. My guess is they end up shared by reference, most likely through CopyBasicInfoToTask or a plain field copy, though that still needs a look. So a call to SetSuggestedCompletedWork on the clone writes into the list the original holds. GetTimephasedCompletedWork with the suggested flag set to true then returns the clone's suggestion.

I'll give the clone fresh DMPTimephasedAssignmentSeparatorList instances built from the source lists by the copy constructor. I won't cast a Clone() call, because that constructor is a direct way to get an independent list. I'm assuming it copies the entries rather than wrapping the same storage, and I should check that. Planned needs the same fix as completed, because it is the same kind of sharing.

The test opens a plan and finds "Pack desks". It records the packed completed work from 2024-03-04 to 2024-03-05 without suggestions. It then suggests 3 hours on a clone and checks that the original's view with suggestions is unchanged.